Clicking a vault entry or a VPN server in the home screen's search results does nothing today. The search popup stays open and nothing is opened. Choosing a result should close the popup and take the user straight to that vault item or server, as search users expect.

Both click handlers for search results in this view are empty. SearchVaultResult_Click and SearchVpnResult_Click fire, but they neither close SearchPopup nor tell the view model what was picked. Each result row's DataContext already carries the item. For vault rows it is a PasswordEntry, and for VPN rows it is a SearchServerResult. So the handlers only need to close the popup and pass that item to HomeViewModel. Keeping navigation in the view model, not the code-behind, matches how the rest of the screen drives panels. Opening a vault entry probably needs to load data, so that handler becomes async void and awaits the call. The server one stays synchronous.

I close the popup first so it disappears even if the type checks fail. Those checks are pattern matches on this.DataContext and on the sender's DataContext, and they quietly do nothing if the row isn't bound as expected. On the view-model side, the methods that open vault and server results need to exist. The profile panel path is also being adjusted in the same area. A test should confirm that each result type reaches the right view-model method and that the popup ends closed.